After a successful sign-in, rereading the same account's data can fail with an account session mismatch error. The reread should accept the account that just signed in and still reject a different account or subscription, so users are not wrongly locked out.

Sign-in stores CurrentAccountScope by joining session.AccountBinding and ManagedClient.SubscriptionId(account.Email) with one separator literal. The account reread builds its own comparison string inline with a backslash separator. Because the two sides join the same parts differently, priorScope never equals the value recomputed for the very account that signed in. The reread then throws BackendException with IdentityMismatch. The literal at sign-in also reads as empty, which would let distinct binding and subscription pairs produce the same string.

I'll add one internal static helper, AccountScopeOf(session, email), that joins the parts with the unit separator U+001F. That character is unlikely to appear in either part. Both sign-in and the reread check will call it. Picking one of the two existing separators would fix the mismatch today, but two inline copies could drift apart again. Other places that build or compare this scope still need a look so they also go through the helper.

A test should cover three cases:
- Sign in, then reread the same account, and expect no exception.
- Reread with a different email or binding, and expect IdentityMismatch.
- Check that two pairs which concatenate to the same text still get different scopes.